The Win32 API abstraction cannot yet support raw imaging of disks and volumes. Callers cannot open a file, disk or volume for overlapped (and optionally unbuffered) reads. They cannot learn which clusters of a volume are in use or how large a partition is. They cannot read a disk's partition table or controller bus type, and they cannot query the running OS version. Backup code that builds disk and volume metadata and reads volumes block by block needs all of these through the same mockable interface that already wraps the other native calls.

The interface today covers opening volumes (plain and read-only), NTFS volume data, extended DASD I/O, volume disk extents, disk attributes, file attributes, version info and total memory. Nothing in it lets a caller read raw data or enumerate allocation. Upcoming storage types such as IDiskMetadata and IVolume need a reader with a StartRead and bad-cluster lookup, an allocated-cluster bitmap, the partition size, the partition style and bus type, and OS version details. I am extending this contract rather than letting those types P/Invoke directly, so that everything stays behind one seam tests can fake.

For reading, I return a small INativeIOReader instead of a bare handle. That way the async read and GetBadClusters travel with the handle, and disposing the reader closes it. The handleIsAsync flag adds FILE_FLAG_NO_BUFFERING on top of overlapped I/O, and that constrains callers to whole-sector offsets and lengths. I document this on the method because it is easy to get wrong. The volume bitmap is returned as IBitmap, one bit per cluster. In the implementation, FSCTL_GET_VOLUME_BITMAP is called repeatedly while it reports ERROR_MORE_DATA. StartingLcn comes back rounded down to a byte, so the merge has to honour the returned start, not the one requested. GetDiskLayoutInformationEx returns null for a disk with no partition table, and that needs stating so callers check for it. GetVersionEx reports the OS through RtlGetVersion.

The new signatures use IBitmap, DiskLayoutInfo and OSVersionInfo, so this file needs the Containers collections and Metadata namespaces. Every implementer and test double of the interface has to gain the six members. Tests should pin down a bitmap spanning more than one ERROR_MORE_DATA round and a StartingLcn that is not byte-aligned, null layout for a raw disk, and that disposing the reader closes its handle.